The navigation forms under RaldaZa.QD2013.清单定额导航, including the 换算信息 form, carry many using directives that nothing in the file refers to. This makes dependencies look broader than they are and clutters the headers. The wanted outcome: only the imports the code needs, with identical behaviour.

The 换算信息 file imports namespaces such as RaldaZa.MvcDocument, several RaldaZa.QD2013.EventInterface sub-namespaces (DataExchangeEventService, ModelExchageEventService, NavigationFormAction, ExpansionViewMenu, XtraFormShowNotify and its EventArgs, ChildFormShowNotify), RaldaZa.Ni.Common, RaldaZa.Ni.BaseControl and RaldaZa.Framework.GcFindEngine.DeDetail. I believe none of their types are referenced in the class. I will keep the directives the file probably still uses: BaseNavigation, Model, QDCommon, the System namespaces and 清单定额导航.Base. The same pruning applies to the sibling navigation forms (清单指引, 清单导航, 补充定额, 目录导航, 相同清单组价应用) and to a few WorkSpace and QdViewShare files. Doing all of them together keeps the cleanup consistent.

The risk is a type that resolves only through one of the dropped namespaces, such as an extension method or a type named in a designer partial. The compiler is the check here. I will rebuild, and any unresolved name means that directive has to go back. Runtime behaviour cannot change, so a clean build with no new errors or warnings is the thing to confirm. No new test is needed.